The Saved tab and the reservation screens need strings that the app cannot yet look up by name. These are a Remove action, a "continue as visitor" choice, a reservation confirmation, and a reservation profile label. Until they can be looked up, those screens cannot show localized text for these actions.

The strongly typed resource class in the calsato namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture. It ends with New_Size_Boundry and has no accessors for Remove, ContinueAsVisitor, ReserveConfirm or ReservationProfile. The reworked saved-parks flow and the reservation pages need them. These include the remove popup that now pops itself and reports back through SendBackResult, the Saved tab that the new tests drive, and the visitor path behind Settings.AsVisitor.

I'll add the four accessors in the same pattern as the existing properties rather than hard-coding text in the views. That keeps every string culture-aware. Each key has to exist in the .resx files too, probably the default and every translated one, or GetString returns null and the screen shows blank text. A test should check that each new property returns a non-empty string under the default culture.